With four players, the end-of-match placings are sometimes wrong or missing. When Player 3 trails tied Players 1 and 2 but beats Player 4, Player 3 is still announced as 1st. When Player 4 trails tied Players 2 and 3 but beats Player 1, Player 4 is still announced as 1st. Many other four-player results, mostly ties, plus a couple of plain orderings such as 3, 1, 2, 4, get no placing text at all. Every four-player outcome should get correct placings, so players are not shown a false winner or a blank line.

The placings for a four-player game come from a long run of independent if statements. Each one tests a complete ordering of p1Score to p4Score and fills p1String to p4String with text such as "Player 3 :" plus the score and a place. Because they are plain ifs and not else-ifs, every branch whose condition holds writes its strings, and the last matching branch wins. So each condition has to describe exactly one ordering. If one is too loose it overwrites a correct result, and if no branch matches, the strings get nothing for that outcome.

Two of the existing conditions are too loose. The branch that makes Player 3 first, Players 1 and 2 second, and Player 4 last checks p3Score > p4Score, p1Score == p2Score and p2Score > p4Score. It never checks that Player 3 beats the tied pair. With Players 1 and 2 on 5, Player 3 on 3 and Player 4 on 1, it still fires and puts Player 3 first. The cause is p3Score > p4Score, which should be p3Score > p1Score. The branch that makes Player 4 first over a tied Player 2 and 3 has the same kind of fault. It tests p4Score > p1Score where it needs p4Score > p2Score, so Player 4 gets first place even when the tie is ahead of them. I fix both by comparing the leader against the tied pair.

The other problem is missing coverage. Many orderings have no branch. Some involve ties: a single leader over three equal scores, two tied leaders over two tied trailers, a tied middle pair between a leader and a trailer, and tied leaders above two distinct lower scores. At least one ordering with no ties at all is also missing, namely 3 > 1 > 2 > 4, and so is 1 == 2 > 4 > 3. I add a branch for each, each one fixing the full order, so it cannot overlap another correctly written branch.

The code invites a rewrite: sort the four players by score and work out the places from the sorted order, instead of writing out orderings by hand. That would remove this whole class of bug, but it would replace the entire region and change how each branch labels things. I keep this change to the shape the region already has, correcting the two conditions and filling the gaps. For the new tied cases I give the labels as follows. Tied leaders share "1st". A tied middle pair shares "2nd". A tied or equal group at the bottom is all labelled "4th", so a lone leader over three equal scores gives 1st followed by three 4ths. Above the tie the places stay 1st and 2nd.

The edge cases are overlap and order. Since a later match overwrites an earlier one, I check each new condition against its neighbours, using equality where a tie is meant and strict greater-than elsewhere. That way no two branches can match the same scores. A four-way tie and other shapes I do not add stay as they are. Whether those are all covered still needs a look across the whole region. The in-game score table in another file is probably ordered by a separate chain with its own tie handling, so it should agree with these strings. Its three- and four-player branches need a similar check.

A test should feed fixed score sets through the results screen and check each player's string. It should use both sets that were mislabelled: 1 and 2 tied above 3 above 4, and 2 and 3 tied above 4 above 1. It should also cover a few of the newly covered ties, such as 2 alone above three equal scores and 1 and 4 tied above 3 above 2, plus the plain ordering 3 > 1 > 2 > 4. This confirms that no branch overwrites another and no string is left unset.